Editing cumulative columns in this view misbehaves in several ways. Renaming an existing column is always refused, even to a name nobody else uses, while keeping the same name goes through. A column that was just saved and then opened from the list comes back with no ID and without its flags or prefix and suffix settings. After a successful update, the list still shows the old name and old values. Updates should be refused only when another column already has the name, and list items should always hold the full, current data, including the ID.

Right now UpdateColumnNameValidation asks whether a row exists with this ColumnName and this same EntityId. It returns "0" if one does and "1" if not, and the method treats "0" as valid. So the check passes only when the name has not changed. A rename to a brand new name finds no row with that name and ID, returns "1", and is blocked. A rename to a name another column already uses is blocked as well, but only by accident. The check is reversed from what it should test.

What I want is to look for a clash with any other row: a row whose ColumnName equals the new name and whose EntityId is different from the loaded one. If such a row exists the query returns "1" and the update is blocked. Otherwise it returns "0" and the update goes ahead. Flipping the condition to EntityId<> and swapping the selected values keeps the method's "0 means valid" handling, and an empty result still counts as valid. The name still goes through EscapeSqlLiteral. The ID is still compared as a quoted literal, which I am leaving alone. Whether the match ignores case depends on the database collation.

The second problem is in AddFunDataToTreeAfterSave. It copies only ColumnName, Parameter and Formula into the new CumulativeColumnData that becomes the item's Tag. DontCumulative, DontAbsolute and the four prefix and suffix fields are lost, and EntityId is never set. Double-clicking that item loads incomplete data with a default ID, so a later update probably targets the wrong row, and the new validation would compare against the wrong ID too. I'll put all the field copying in one helper that both the save path and the update path use. I copy into a separate object instead of keeping _headerData, because ClearProcess empties _headerData right afterwards.

For the ID, the save runs as its own query, so the simplest reliable option is to read EntityId back by ColumnName with a parameterized query and set it only if int.TryParse succeeds. This depends on names being unique. The update check now enforces that, but I still need to confirm that the insert path checks for duplicate names before saving. If two rows ever share a name, the lookup could return either ID.

The third problem is that after a successful update the list item keeps the data it was loaded with. In the success branch, before ClearProcess runs, I'll take editLvitem's Tag as CumulativeColumnData, copy the header data into it, and set the item's Content to the new name. I null-check both the item and the cast, so if there is no item being edited, or its Tag has the wrong type, the update still succeeds and nothing crashes. The comment about the list keeping stale data, and the comments on both methods, need rewriting to match.

Tests should cover these cases. Keeping the same name while editing is allowed. Renaming to an unused name is allowed. Renaming to a name another column already has is blocked. After a save, the new item's Tag holds every field plus the right EntityId, and an immediate edit of it updates that row. After an update, the item shows the new name and its Tag matches the saved values.